Serialized DateTime values are written using whatever culture the machine happens to run under, so the same object can produce different text on different systems and may not read back correctly elsewhere. Exported dates, both plain and encrypted, should be culture-independent. Also, attribute-based import of types that use an enum converter goes through the generic simple-value path and should instead be handled as an enum-converter value.

When exporting a DateTime that is not DateTime.MinValue, the code calls dateTime.ToString(DateTimeFormat) with no format provider. It does this in the plain attribute branch and in the branch that passes the string to m_CryptoHelper.EncryptString. Date and time separators and calendar details therefore follow the current thread culture. I will pass DefaultCulture, cast to System.IFormatProvider, in both places, so the written text matches how it is presumably parsed on import. I still need to confirm that the import side parses with the same culture, and to look at what type DefaultCulture has, since that probably explains why the cast is needed.

On import, ObjectClass.IEnumConverter currently falls through with the primitive cases into ImportSimple. I will give it its own case that calls ImportIEnumConverter(objType, null, attribute, false), so that enum-converter types are converted by their own logic rather than generic simple handling. I should check what the null and false arguments mean in that method's signature. A test should round-trip a DateTime under a non-invariant thread culture, both plain and encrypted, and check that the exported string does not change with the culture. It should also import an IEnumConverter attribute and check the value that comes back.